The DotNetRoots code and the related auto-connection and database-access code use newer C# syntax, so they will not build with the older compiler/language version that the product's build still has to support. Rewrite them so they compile there, with no change in behaviour.

In this registry helper, the `read` method applies `?.ToString()` to the result of the user-then-machine lookup. `RenreDexDataPath` and `RenreDexAddPath` are expression-bodied properties. `InstalledLanguageID` declares its `out int id` inline. None of these forms exist in the older C# language version, and the other files have the same problem: expression-bodied members, a getter-only auto-property in `ParentWindow`, a `when` exception filter, and `?.Dispose()`. I want the older equivalents that keep the semantics identical. I do not want to raise the language version, because the target build probably cannot move.

Here, `read` keeps the `??` fallback, which is older syntax and can stay, and stores the result in a local so it can return null or `ToString()` explicitly. `RenreDexAddPath` still falls back to the empty string. `InstalledLanguageID` declares `id` first, so a failed parse still yields 0. Elsewhere the exception filter becomes a catch that rethrows the non-matching exceptions with a bare `throw`. This keeps the stack trace, although the catch now runs where the filter would not have. A test should pin down three things: a missing value gives null or "" as before, a non-numeric ID gives 0, and the whole build compiles under the older language setting.